The code that writes the CC recipients into the generated email HTML reuses the "To" names wholesale. Its string, loop index and per-recipient locals are all called To-something, though the block works only on msg.CC. Anyone reading or changing it can easily mix it up with the real To block. The same area also has small leftovers: an unused DirectoryInfo result when the attachment folder is created, and a needless ToString() on a property that is already a string. The goal is clearer names and less noise, with the exact same HTML output.

The CC block builds a string and seeds it with line breaks if msg.CC.Count is above zero. It then loops over msg.CC. For each entry it HTML-encodes the User and Address and appends a span with class "mailbox-ToEmail" holding two labelled, quoted fields. After the loop it adds trailing breaks and inserts the result into strFileContent at the index of a marker string. The logic is sound, but every name in it (strInsertToNames, toList, strToName, strToEmail) says "To". That looks like the block was copied from the To handling and never renamed. A reader skimming for CC logic lands on what reads as To logic, which is exactly how a later fix ends up applied to the wrong block.

I want to rename the locals only: the accumulator becomes strInsertCcNames, the index becomes ccList, and the per-recipient values become strCcName and strCcEmail. Every read and write of the accumulator has to switch together, including the final Insert call, so I will rename all of them in one go. All of these are locals inside a try block, so nothing outside the block refers to them.

I will leave strFindToNames, the CSS class "mailbox-ToEmail" and the StringResources IDs as they are. Those affect the output or its lookup, and changing them would change the rendered HTML or where the CC text lands. Which marker 37241 resolves to, and whether CC content should really share the To styling class, are behaviour questions that probably need a look on their own. They do not belong in a rename.

While I am in this code I will make two small tidy-ups. When strAttachmentPath does not exist, the DirectoryInfo returned by CreateDirectory goes into a variable di that is never used, so I will just call CreateDirectory and drop the variable. In both attachment branches, outputPathBox.Text.ToString().Length calls ToString on what is already a string. Dropping the call gives the same length, so the Remove offset stays the same.

For edge cases: with no CC entries, both guards skip everything and nothing is inserted, exactly as now. If the marker is missing, IndexOf returns -1 and Insert throws. The empty catch already swallows that, and I am leaving it as is. If Text were null, ToString would never have been reached either, since .Text.ToString() dereferences Text first. Dropping the call therefore adds no new failure.

For testing I would fix the output of the full message render for a sample with zero, one and several CC recipients. That includes names and addresses with characters that need HTML encoding, and a message with attachments so both filePath branches run. The generated HTML should match what the code produces today, byte for byte, because nothing here is meant to change behaviour.